In the HUD speed display code, the local variables that split the kilometer value into digits are misnamed. The ones called thousands and hundreds actually hold the hundreds and tens digits, and one of them is reused to hold the remaining higher part. This makes the digit-to-LED mapping hard to follow and easy to break. I want the names to match what each value holds, with the display output unchanged.

The current code takes the absolute integer of `kilometer`, uses modulo 10 for `unitValue`, and divides by 10 into `tenValue`. Then `hundredValue` is `tenValue % 10`, which is really the tens digit. `tenValue` is divided by 10 again, and `thousandValue` is that result modulo 10, which is really the hundreds digit. The LED loops are correct: `NumbersHundred` is compared against `thousandValue` and `NumbersTen` against `hundredValue`. But the names are shifted by one place, and `tenValue` is reused as a running quotient rather than a digit. Anyone reading it would suspect an off-by-one in the mapping.

I'll rename only, so the behavior stays the same. `unitsDigit`, `tensDigit` and `hundredsDigit` become the three digits. The running quotient becomes `higherPart`, which says plainly that it is the remaining number, not a digit. I'm not restructuring the arithmetic into a helper or array. That would widen the change beyond clarity, and the three parallel loops over `NumbersHundred`, `NumbersTen` and `NumbersUnit` already read well once the names line up. Edge cases are not affected: values of 1000 or more still wrap the hundreds digit, and the unit label still lights only when `kilometer > 0`. A test could check that a value like 123 lights index 1, 2 and 3 in the hundred, ten and unit arrays, and that this result is the same before and after the rename.